When a seller's basket is put on hold, the sale screen does not get back to a clean state. Input stays locked after the save finishes, and the held debit keeps being tracked and shown on the customer display and in the line and payment lists. The cashier needs a clean screen to serve the next customer.

The sale controller locks input through _VerrouSaisie while a held basket is being saved. Nothing hands input back once the save is done. The held sale also stays in _DebitEncours, is still registered in GestionVte.CMain.PCVente.LigVtes, and its lines stay in the customer display queue and in ListDetvte and ListReglement. I am adding two small private steps. One only calls _VerrouSaisie(false). The other removes the current debit from LigVtes when there is one, sets _DebitEncours to null, clears the display's QueueVente if it has items, and empties both lists. I empty the lists by setting ClassWrites to null and calling GeneListeNonThread. Removing items one by one would be the other way, but a null ClassWrites makes LitDonnees fall back to its base read, so the lists no longer show the held sale.

The null check on _DebitEncours matters because the hold path might run with no active debit. The callers that trigger the hold still need wiring, and I should check that. A test should check that after a hold, input is unlocked, the debit is gone from LigVtes, the display queue is empty, and both lists are empty.